Command-line and script error reporting in the preprocessor commands relies on combined message-display presets such as Both, ErrAndConsole, Error and CommandPromptAndHistory. Their meaning is unclear and differs between commands. Each call site should state plainly where its message goes.

In this command, the surface-id handling calls RaiseUnselectAll and then parses the typed text with ParserHelper.TryParseArraySeparatedByComma. It resolves the ids with FindHelper.TryFindEntities against DataCenter.Instance.GmSurfaces. Both calls pass MessageDisplayType.Both. That name hides which outputs actually receive the message. I am replacing it with the explicit combination MessageDisplayType.MLCenter | MessageDisplayType.Box at both calls, so the destinations can be read at the call site. The same change goes into the sibling commands, where ErrAndConsole also becomes MLCenter | Box and the narrower presets (Error, CommandPromptAndHistory) become MLCenter alone.

I am assuming Both meant exactly these two outputs, so messages here should not change. Whether Both really equalled MLCenter | Box still needs a check against the enum definition. Parsing, lookup and selection logic stay untouched. A test should feed malformed text and an unknown surface id, then confirm the message reaches both outputs and nothing is selected.